SpriteAnimator's ForeverDelta setting does the opposite of what it should. With it enabled, animations advance on the ordinary Time.deltaTime. With it disabled, they advance on the GameManager's forever delta. Sprites that are meant to keep animating, or meant to follow regular time, therefore behave the wrong way round. The flag should select the forever delta when true.

In `_Update`, `time` is moved forward, or backward when `framrate` is negative, by a delta picked with `!ForeverDelta ? StaticField<GameManager>.get.CommonForeverDeltaTime : Time.deltaTime`. The negation is the bug. A true `ForeverDelta` falls through to `Time.deltaTime`, and false uses `CommonForeverDeltaTime`. The fix is to drop the `!` in both branches so that true picks the forever delta. I could swap the two operands instead, but removing the negation reads the same as the flag name. The sprite index calculation that follows stays as it is, and so does the negative-framerate direction.

Inverting the flag does change behaviour for existing objects. Any prefab or scene that set the flag to work around the bug will now flip, so those serialized values probably need a look. A test should check that with `ForeverDelta` true, `time` advances by `CommonForeverDeltaTime` even when `Time.deltaTime` differs, for example when paused, and by `Time.deltaTime` when false. It should cover both positive and negative `framrate`.